Connection code picks the target device by writing bare integers into currentDevice: 1 for FT4000, 2 for FT2000, 3 for the Trilas/TL unit, 4 for DL4000, 5 for DL5000. Only a scattered mix of comments explains these numbers, and the comments are incomplete. A misremembered code would quietly open the wrong device. The device code should be readable where it is set and stay consistent across the connection forms, with no change to which device a button connects to.

Right now each connect handler in this file sets currentBaudRate and then assigns a literal to currentDevice. That is 2 for FT2000, 1 for FT4000, 3 before CheckConnectionToTL, and 4 for DL4000. The value goes to MainForm, and the CheckConnectionTo... call comes next. The only key to the numbers is a block comment above the FT2000 branch. Another form repeats the same literals with inline comments like "//3 means trilas" and also uses 5 for DL5000. It compares currentDevice == 4 later on. The meaning lives in comments, so it can drift between the two places. A devices enum is the natural fix. Each assignment becomes a cast such as (int)devices.FT2000. Casting to int keeps currentDevice and the MainForm constructor signature as they are, so the change stays small.

The main risk is the enum values. FT4000 must be 1, FT2000 2, TL1000 3, DL4000 4 and DL5000 5, or every connection silently changes device. I need to check where the enum is declared and confirm these values are explicit and not left to default ordering. The Trilas unit maps to TL1000, which I should make sure is the right member. The other form's literals and its == 4 comparison need the same treatment, and any other readers of currentDevice probably still need a look. A test should assert the numeric value of each enum member so that reordering the enum breaks the build's tests rather than the hardware link.